In a sale, the "Agregar pago" button should open a new payment for the amount still owed, but that form fails when it loads an empty payment. It should open normally and, when accepted, give a payment for the remaining amount with a payment method chosen.

When FrmPago loads a payment into its controls, it fills txtCupon by testing `.cupon = 0`. The coupon field is probably text now, so a new payment has an empty or missing coupon. Comparing that with a number makes VB convert the string to a number, which probably throws before the form finishes loading. My fix is `Val(.cupon) = 0`, showing `.cupon` itself when it is non-zero. Val returns zero for empty or missing text, so a zero coupon is still hidden and nothing is converted by force. A plain `String.IsNullOrEmpty` check would start showing "0", so I prefer Val. I still need to check what Val does with a coupon that has non-numeric characters.

The test opens the form as the sale's button does: not in edit mode, total 100, an empty list of payments, today's date, and a new cliente. It does this through a small subclass that can reach btnAceptar, presses it, and reads the pago from Tag. It should check that importe is 100 and that forma_pago_id is not zero, so a default payment method was really chosen.